The mission editor's Lua script reader fails on some common dialog scripts. A condition written without brackets, such as "if ready then", is not understood. A condition that only tests a value, with no comparison operator, breaks parsing. In an else branch, comments and variable declarations or assignments are not read properly, and the lines that follow can end up in the wrong place. A declaration like "local localCount = 1" also comes out mangled. Scripts like these should load and save back to the same logic.

The condition parser always takes the expression from between the first "(" and the last ")". For "if ready then" there are no brackets at all, so the expression comes out wrong. It then splits on the comparison operators and reads both exprParts[0] and exprParts[1]. A bare test like "ready" produces a single part, so reading index 1 fails. I want to look at what follows "if". If it starts with "(", I keep the bracket extraction. Otherwise I take the text between "if " and " then". Checking the first non-space character after "if" also handles "if(ready)". I considered simply stripping brackets from whatever lies between "if" and "then". I rejected that because it would damage expressions like "a == (b)", where the brackets belong to the right side.

When there is only one part, the operator should be empty and RightSide null, not a made-up value. That means the builder for LuaConditionCommmand must handle a missing right side. It should write "if (ready) then" instead of calling Build on null. So the output always gets brackets, even when the input had none. That is fine for a round trip because the parser accepts both forms.

The else loop has two problems. First, it only handles lines that CreateNcCommand understands. Comments, local or global declarations and assignments are either not recognised or dropped. Second, maxIndex only grows when a command is created, so any skipped line makes the returned index fall behind. The caller probably continues from that index and reads the rest of the else branch a second time as ordinary node content. I'll raise maxIndex once for every consumed line before deciding what the line is. Then I'll skip comments and send declarations and assignments to ParseVariableDeclaration and ParseVariableAssignment, with WhenNotMatchesCompontents as the target. The then-branch probably already works this way, so the two branches would match. I still need to check that those helpers only add to the list they are given and don't move the index themselves.

In ParseVariableDeclaration, the access modifier is the text before the first space, and it is then removed with Replace. Replace removes every occurrence, so "local localCount = 1" loses part of the variable name. A value that contains the word has the same problem. Only the leading prefix should go, and cutting the string at the modifier's length does exactly that.

Edge cases to keep in mind: a comment inside the else branch must still count toward the index even though it produces nothing. It also disappears on output, which matches how an empty else already disappears. The "end" line still stops the loop without raising maxIndex, so the final maxIndex + 1 still points at the closing end line. The operator order still matters: "~=" and "==" come first, and ">=" and "<=" come before ">" and "<".

A test should parse one node that has an "if ready then" block with an else branch containing a comment, an assignment and a command, followed by a second "if count >= 3 then" block. It should assert the exact built text. That pins several things at once: the bracket-less and operator-less forms become "if (ready) then", the comment is dropped, the assignment and command stay inside the else branch in order, and the second condition is parsed as its own block and not swallowed or duplicated.